Across the codebase, calls that instantiate prefabs loaded with the generic Resources.Load<GameObject> still carry an `as GameObject` or `(GameObject)` cast. Those casts do nothing and clutter the code. They should go, with behavior left exactly as it is.

In MessageVC, the route-management view and the send-message view are created by passing Resources.Load<GameObject>(...) to Instantiate, and the result is then passed through `as GameObject`. The generic Instantiate overload already returns the same type it is given, so the value is a GameObject before the cast. The `as` can never change the result here and only adds noise. The same pattern appears in SelectService, InvestmentVC, GameMainVC, InApp, GameManager, the plane model classes and others. AppDelegateListener uses the `(GameObject)` form on a prefab field that is probably typed as GameObject.

I'll just delete the casts. I won't restructure the calls, for example by introducing a shared loading helper, because that would widen the change beyond cleanup. Nothing downstream changes: SetParent, SendMessage and GetComponent still get a GameObject, and a null result from a failed load behaves as it does today. This needs no new test beyond confirming that the project still compiles and the views still open.